In the method that reads external references from a drawing file, the code copies the `_solidworksDocumentManager` field into a local alias before using it. The alias adds nothing and makes the method harder to read. The wanted outcome is the same behaviour with one clear source for the document manager.

Right now the method assigns `_solidworksDocumentManager` to a local, `solidWorksDocumentMgr`, and uses that local twice. Once it calls `GetSearchOptionObject()`, and once it calls `GetDocument(drawingFilePath, documentType, true, out docOpenError)`, whose result it casts to `SwDMDocument18`. The local is just a copy of the field reference taken at the top of the method and is never reassigned. Its name differs from the field's in casing and abbreviation, which adds noise and could mislead a reader into thinking it is a different object.

I plan to drop the local and call both methods on `_solidworksDocumentManager` directly. Behaviour should stay the same unless something reassigns the field between the two calls in this method. I still need to check for that, for example concurrent reinitialisation. If the field is null, the first call throws either way. No other code depends on the local, so nothing else needs to change. The existing tests that open a drawing and read its references are enough. They should confirm the same references and open-error handling as before.